The hub test suite is slow and brittle. Each test class keeps its own copies of shared helpers, and many tests pin fine details: lock thresholds, cooldown text, prices, and board layouts. Any small tuning change to the game breaks them. I want a leaner suite that keeps the tests for the main flows, drops the detail-pinning ones, and shares its common helpers so the suite stays fast and easy to maintain.

This class has two lock tests that check fine detail. CardGameIsLockedUntilFiveLevels seeds the hub at level 4, sends StoreManager.Go_Card, waits 3 seconds, and asserts that no TutoBoardMem(Clone) appears and the loaded level is still "Store". PoolButtonIsLockedUntilTenLevelsAndShowsItsCooldown seeds level 9 and checks the SwimGame LOCK object and that no TutoBoardSpeed2 appears. It then sets ClearLevel to 10 and SwimTimer to 3600, reloads Store, and asserts the exact "0:59" text on a tk2dTextMesh. Both tests tie the suite to unlock thresholds and countdown formatting, which are tuning, and both spend real waits doing it. In the other test classes I am trimming price tables and board-layout assertions for the same reason, and moving duplicated helpers such as Shown, NewPlayer and the start-up popup handling onto World.

I am deleting these two tests rather than rewriting them. PoolGameIsEnteredFromTheHubAndLeftByBack stays, so the pool flow itself is still covered. After the deletion I need to check whether the Hub helper's level argument and any now-unused usings are still needed in this class. The remaining tests here should still pass unchanged, and that is what the run should confirm.